The kind reported by the ComponentsUndone event is sometimes backwards. Undoing an added option reports an add, and undoing a removed option reports a removal. Redoing a component add reports RemoveComponent. Listeners that refresh their views from this kind end up doing the wrong thing. Whether through undo or redo, every item and component record should report the change that actually happens to the collection when it is applied.

Both places that derive Kind branch on args.IsUndone, and they do it inconsistently. For item changes, a recorded Add maps to ItemAdd when IsUndone is true and ItemRemove otherwise, which contradicts the comment right above it. A recorded Remove maps to ItemRemove on undo and ItemAdd otherwise. For components, AddComponent maps to RemoveComponent on undo and stays AddComponent otherwise. The cause is that the record passed in always holds the change that applying it reverses. Undoing an add pushes a Remove record for the redo. So applying any record produces the opposite of its action, whether the step is an undo or a redo. The IsUndone check is not needed here, and it flips half the cases. In items it breaks undo, and in components it breaks redo. Keeping the flag and only swapping the arms would just move the bug to the other direction.

So I map each action straight to its opposite. Add becomes ItemRemove, Remove becomes ItemAdd, AddComponent becomes RemoveComponent, and RemoveComponent becomes AddComponent. Replace still reports ItemReplace, and I rewrite both comments to describe the new rule. For tests, the existing redo test should also check that the second event reports AddComponent. A new test on a MultipleChoiceVariable option should add an option, undo, redo, then remove an option and undo. It should assert the option counts and the reported sequence ItemRemove, ItemAdd, ItemAdd.